The shared filter routines in B_Filtros only accept forms typed as VB6Form, so report screens built on another form class cannot use them to load data, build the tab structure or produce the Crystal and VB filter strings. They should take any form that carries the expected controls (date masks, grids, lists) and keep producing the same selection formulas. The Crystal filter's date ranges, written as Date(year, month, day) or CDate(year, month, day), must still get the right day value once the form is no longer strongly typed.

fMontaFiltroCrystal takes pFrm As VB6Form and reads controls from it by name. It reads mskDataIni and mskDataFim, sometimes indexed (0 or 1) and sometimes not, for the contract-start, termination, leave-start and generic date-field clauses. For each date it writes a Crystal expression Date(y,m,d), or CDate(y,m,d) in the Retorno case, built from Year, Month and Day of CDate(...FormattedText). That way the formula does not depend on how the form displays dates.

Its sibling routines in B_Filtros type the parameter the same way, some as VB6Form and some as VBLibrary.VB6Form: sCarregaDados, sAjustaControles, fMontaEstruturaGuias, sCarregaVetorFolha, sMontaFROM and fMontaFiltroVB. So a form not derived from that class cannot be passed at all. The routines only need the named controls, not anything VB6Form-specific, so I am widening pFrm to Object across the module. The controls are then late-bound, which means that file needs Option Strict Off. I still need to check that it allows it. I could have added an interface the forms implement, but that would mean exposing every control each routine touches on every caller. Object is the smallest step and matches what the rest of the module does.

When pFrm becomes Object, every pFrm.mskDataIni(...).FormattedText expression becomes Object too, and the bare Day( call in these date formulas needs attention. Probably another Day is in scope here and the call no longer resolves cleanly to the date function. I am qualifying it as VB.Day so it is unambiguous. Year and Month stay as they are because they resolve without trouble. Everything else in the date formulas stays the same: the comparisons with Format6 "yyyymmdd", the IsDate6 guards, the "IN ... To ..." shape and the CDate form in case 4.

Late binding moves a class of mistakes from compile time to run time. If a form lacks mskDataFim, or has it as a single control where the code indexes it, the call now fails when it runs, not when it compiles. fMontaFiltroCrystal uses both forms: indexed in some branches and unindexed in the generic date-field branch. The case 4 branch checks GetTextBoxValue(pFrm.mskDataIni) and IsDate6 on the unindexed mask, then reads mskDataIni(0). I am leaving those access patterns as they are. Any caller must supply controls shaped the way each branch expects, and I want to look at each calling form for that.

Other pieces move with this. The sibling routines widen pFrm the same way. sCarregaVetorFolha switches from CR_fCaracFolhaNum to F_fCaracFolhaNum, and I should confirm that the replacement exists and returns the same value. Callers that passed a VB6Form still compile, because any object converts to Object. Forms that newly call these helpers need their event wiring in place. For example, f77HistoricoConvTrabInterm gains a Handles CRMATR1.Erro clause, and some handlers are joined by AddHandler in the designer.

A test should build the Crystal filter from a form whose masks hold a date with day and month different and both at most 12, such as the 3rd of the 11th month. It should assert that the string carries year, month and day in that order for both ends of the range, and the same check should apply to the CDate clause in case 4. It should call the widened routines with a form that is not a VB6Form and confirm that they run, and also with an existing VB6Form caller to confirm that its output is unchanged. Finally, it should cover an empty or invalid date, where the IsDate6 and order guards should leave the date clause out entirely.